The event tests build their replacement scene by hand. They only destroy an object named "StartScene" instead of whatever SceneRoot currently stands, and they don't wait for the destroy to take effect. A scene loaded after a non-start scene can therefore leave two roots alive. The tests should load scenes the same way the other test suites do.

Right now the scene helper in EventTests calls ChangeScene on the SceneManager, destroys GameObject.Find("StartScene"), creates a root named after the scene and tagged SceneRoot, adds the 2DOpacity child under "Camera(00)Main", and attaches SceneRoot. It assumes the start scene is the one standing. It also never waits for Destroy to run. Destroy is deferred, so the old root can still be found by tag in the same frame. GameStart.Scene already does all of this properly: it changes the scene, finds the current SceneRoot by tag, destroys it, and runs until it is gone. Then it builds the tagged root and returns the child at the given path through an out parameter.

So the helper should call GameStart.Scene with "Camera(00)Main/2DOpacity" and keep adding SceneRoot, and the opacity out value can go unused. I'm keeping ChangeScene inside Scene, out of LoadScene, which the sibling suites share. A test should pin down that after loading only the new root carries the SceneRoot tag and the old one has been destroyed.